When a cell on the grid's blank new-row line is still being typed in and I open the edit-row dialog for that line, saving can add an extra row instead of filling in the row I was on. The dialog's values should land in that one row.

Right now the handler works out bAddingNewRow before it calls Grid.EndEdit(). It compares iRow with Grid.ActiveRowCount(), and an index equal to that count means the edit appends a new row with Rows.Add. If the current cell sits on the new-row line with uncommitted text, EndEdit commits that line. It then probably becomes an active row, so ActiveRowCount grows by one. The flag is already set by then, so Rows.Add appends a second row after the one that was just committed. Cancelling the edit instead would throw away what the user typed. So I'll commit first and decide afterwards. That way the committed line counts as an existing row and is updated in place.

When no edit is pending, or when the edit is on an existing row, the count should not change and the behaviour stays the same. The row's data list is still read before the commit. I should check whether the dialog's starting values still reflect the typed text. A test should type into the new-row line, open the row edit, and check two things: the active row count goes up by only one, and that row holds the dialog's values.